The gym facility test hard-codes the Mission1 progress text as "0 / 1" before the running-machine exercise and "1 / 1" after it. The gym mission's required count is drawn at random with the weekday as the seed, so the test fails on days when the target is not 1. The test should pass on any day while still checking that progress goes from 0 to 1.

The test enters GymRoomScene and checks that the text of "Condition/Right/Mission1" is "0 / 1". It then taps Facilities/RunningMachine, runs the exercise, and expects "1 / 1". The right-hand number is the mission's required completion count. For the gym daily achievement that count is a random value seeded by the weekday, so a fixed 1 only holds on some days. The numerator is deterministic, since one exercise session gives one completion, and it can stay a literal.

Rather than pin or mock the date, I read the real target from the game state. I call AchievementController.Instance.FilterAchievement with kAchCatagoryGYM, take the first entry, cast it to DailyAchievement, and read RandomDoneTime. Both assertions then compare against "0 / " and "1 / " plus that value. I read it once, before the exercise, and reuse it for the second check, which assumes the target does not change mid-test. That holds unless the run crosses midnight. The cast and the [0] index assume the first gym achievement is the daily one shown as Mission1; that ordering probably matches how the panel is filled, but it still needs a look. I add a short comment explaining why the target is not a literal.